When backing up SharePoint pages, a page with no last-modified date is still sent into the file metadata request along with the others. Such pages should be reported as not valid in the backup results instead, so one page without a date does not break or distort the batch.

The code de-duplicates the incoming items, keys them by `Page.ExternalSourceId` in a dictionary, and then builds a `FileMetadataRequest` for every value. It does not check `Page.LastModifiedDateTime`. A page without that timestamp probably cannot be compared or fetched properly downstream, and it goes into the request anyway. I want those pages kept out of the request but still visible in the results. So before building the request I add a `DetailsBackupPageItem` for each dateless page to `results`, carrying its original `Action`, a null third argument, and `NotValid(ExternalSourceId)`. Then I filter the request down to pages that do have a value.

Quietly dropping them would lose them from the report, which is why I record them instead. If every page lacks a date, the request ends up empty. I still need to check that the later code copes with an empty request and does not add these pages to `results` a second time. A test should mix dated and undated pages and assert two things: the undated ones come back marked not valid, and only the dated ones reach the metadata request.